The heat sample scene does not show the heat mechanic well. In the sun a guest takes too long to catch fire, and the pool warms up fast. The log goes through plain console writes and is easy to misread. Each guest reaching the pool shows up twice, because the guest's fire-range trigger counts as a second body entering. The log also never says when a guest cools down, and the pool line does not give the guest's own heat. I want a tighter day: a guest in the sun catches fire after about three seconds and burns for about four more. Each pool entry should be logged once, with the guest's heat, and cooling down should be logged too, so a run of the scene reads as a clear story.

Right now the sample level sets the guest TemperatureConfig to a HeatIncreaseSpeed of 3 and a SecondsTillFireKills of 6, and gives the pool a HeatIncreaseSpeed of 2. It also hooks GuestCaughtFire, GuestBurnedToCrispEvent and GuestEnteredPoolEvent to Console.WriteLine with Time.time stamped by hand. The duplicate pool lines don't come from the level. Pool's OnTriggerEnter and OnTriggerExit react to any collider tagged "Guest", and a guest's fire-range trigger is one of those. So the fix belongs in Pool: it should return early when other.isTrigger, since only bodies swim. Dropping repeats in the level's handler would only hide the problem from this one listener.

For the level itself, I'm doubling the sun's heat rate to 6 and cutting the burn time to 4, which gives roughly three seconds to ignition and four to ash if the fire threshold is what I expect. I still need to check that threshold in the heat controller so the comment stays true. I'm halving the pool's heat rate to 1 so the pool can cool guests for a good while before it gets hot itself. The logging should go through the level's shared Tell helper so lines look the same as the rest of the scene, and then the System using isn't needed anymore. The pool message gains guest.HeatController.HeatLevel. A GuestGetsSatisfiedEvent handler reports cooling only when the satisfaction equals config.GuestConfig.Satisfaction.GuestCooled, and it ignores other satisfaction values.

The existing water test kept only the last pool entered and left, so it could never catch a double event. It should collect every entry and exit in lists and assert that each has exactly one element, and that this element is the pool.